In the gain/offset section, the common digital gain "Enable" checkbox and the common gain and common offset sliders do nothing when the user interacts with them. Toggling the checkbox or dragging either slider should take effect immediately, the same way the other controls in this section do.

In the designer setup, chkEnCommonDigGain, trackComGain and trackComOffset get their name, size and tab index, and the checkbox its text, but no event handler is ever attached. So checking the box or scrolling either track bar changes only the visible control state. Nothing runs that would update the paired text boxes (txtComGain, txtComOffset) or push the value on. The handler methods are probably already written in the code-behind, or need writing there, and they are just not connected. I need to confirm that chkEnCommonDigGain_CheckedChanged, trackComGain_Scroll and trackComOffset_Scroll exist with the (object, EventArgs) signature, because otherwise the build fails.

I'm wiring CheckedChanged for the checkbox and Scroll for the track bars, using the designer's own EventHandler pattern so the form designer keeps round-tripping. ValueChanged on the track bars is the obvious alternative, but it also fires when code sets Value, and that could cause feedback loops if a handler writes the value back. A test should toggle the checkbox and move each slider, then check that the matching text box and downstream state update.